Form tests across the suite drive WinForms screens through several near-identical helper classes (A05Forms, A11Forms, A19Forms, A21Forms, A24Forms, and so on), each offering the same Key, Type and Text operations. Maintaining parallel copies invites drift and confusion about which one a new test should use. Every form test should go through one shared helper so the simulated-input behavior is defined in a single place.

Right now the BELLENO0051A tests call A05Forms.Key to send Return or End, A05Forms.Type to put text into fundingDateMask, and A05Forms.Text to read menuLineLabel. Other test classes do the same through A11Forms, A19Forms, A21Forms and A24Forms, and the call shapes are identical everywhere: form plus key, form plus control name plus text, form plus control name. I'm standardizing on A20Forms, which probably already has the same three members with matching signatures. That needs confirming before I redirect the callers, because a subtle difference, such as how Type fills a masked box or whether Key goes through the form's key-down path, would change the results.

The alternative of keeping each per-area helper and syncing them by hand is exactly the problem. So the change here is a mechanical rename of the receiver class, leaving the arguments and assertions alone. The tests should keep pinning the same behavior: Return on an empty date shows "VALID BUSINESS DATE REQUIRIED" and leaves rlo at 0 with the form still visible. A valid "01/15/24" followed by Return gives rlr "Enter Key", rlo 11524 and hides the form. "13/01/24" followed by End is rejected. After every caller is moved, the unused helper classes can probably be deleted, but they need checking for remaining references first.